When the server's watermark query fails partway through sending files, the send loop treats it like a full queue and goes on to wait for the watermark to drop, which depends on that same query. After a failed query, sending should stop cleanly and the normal tail collection should take over, instead of waiting on a broken query.

Right now the inner send loop breaks on either condition: `GetWatermark` returns nonzero, or the watermark reaches 24. The outer loop then skips draining only when `cnt >= pFiles.Length`. So a failed query with files still pending falls through into the drain loop, which waits for the watermark to fall to 16. That wait relies on the query that just failed, so it probably stalls or misbehaves. The two reasons for leaving the send loop have to be told apart.

I'll keep the return value of `GetWatermark` in a local. At the break I'll set a flag that is true only when that return was nonzero. Then I'll extend the skip-drain check to also break out when the flag is set, so the tail loop collects what was sent. I'm declaring the flag once before the outer loop. That's fine because it is assigned on every watermark break, and once it is true the outer loop exits, so it can't carry a stale value into a later pass. The comments also need to mention the failure case. A test should make the query fail mid-transfer and check that no drain wait happens and the tail loop runs. It should also check that a successful query returning 24 or more still drains.